Under Mono, editing a cell in the UcDataGrid control never finishes. The grid cleans up each entered value by truncating it to the column size, formatting numbers, dates and times, and cutting drop-down text down to its key. Mono reports every value assignment as a change, even an unchanged one, so this cleanup keeps triggering itself until the application fails. Editing must work on Mono as it does on .NET. Each edit should be cleaned up, saved in AtCellEdit mode and reported to subscribers once, with the same resulting values as today.

Today thisDataGridView_CellValueChanged works on the cell at e.RowIndex and e.ColumnIndex. It first truncates the value with Mid when the size in glstColumns(...)(10) is not -1. It then rewrites the value according to the column data type: NumInt, NumDbl, DateTime, DateTimeBoth or TimeOnly, each with a fallback when conversion fails. For a DataListDropDown column with more than one key, it keeps only the text before " - ". In AtCellEdit mode it writes the value to the entity with CallByName and calls Save. Finally it raises the control's own CellValueChanged event. The first three of these steps assign this_cell.Value, and most of them do so on every pass.

The cause is that each assignment raises CellValueChanged again. Mono raises it even when the new value equals the old one, so the handler calls itself from its first assignment and never reaches a point where it stops. On .NET the same nesting probably happens whenever an assignment really changes the value, such as "7.5" becoming "7.50". In that case the nested pass repeats the cleanup, the save and the public event. Mono only turns that into endless recursion.

I will add an instance-level flag, mblnInCellValueChanged. The handler sets it on entry and exits at once if it is already set. The body goes inside Try/Finally so the flag is cleared even if a conversion, CallByName or Save throws; otherwise one failure would disable all later cleanup. One alternative is to compare each new value with the current one before assigning. That would have to be repeated at every assignment, and it still would not stop the nested calls that .NET raises for real changes. Detaching the handler during the work is awkward because it is wired with a Handles clause. A single guard at entry covers every assignment, including any added later.

The outer pass already runs the steps in order: truncate, then format, then split the drop-down text. The final value therefore comes entirely from that one pass, which matches the order the comments describe. Skipping the nested passes also means Save runs once per edit in AtCellEdit mode, and subscribers get one event instead of several. Because the flag lives on the control, not on the cell, anything that sets another cell's value while the outer handler runs is also skipped. That includes a subscriber to the raised CellValueChanged event. I need to check the existing subscribers to see whether any of them depend on that.

Nothing outside the handler has to change for this. The public CellValueChanged event keeps its signature and arguments. The renderer work elsewhere, which moves the capture of the Excel application settings ahead of its Try, is unrelated to this grid.

A test should drive an edit under a runtime that raises the event for every assignment and check several things. The handler must return. A NumDbl entry of "7.5" must end as "7.50". An over-long entry must be cut to the column size. A drop-down entry "A12 - Blue" must be stored as "A12". The public event must fire exactly once, and Save must be called exactly once in AtCellEdit mode. Another test should make Save throw and then check that a second edit is still cleaned up, which shows the flag was cleared.